When the client's connection to the app server drops and is rebuilt, the old WCF channel is never closed, so repeated reconnects leave channels open. Also, when a call fails with a communication error or timeout, the method still returns 0, so COM callers cannot tell failure from success.

Set_Appserver stores valueA and valueB so InicializaServer can rebuild the channel later. It then overwrites com with a new channel from ServiceWrapper without closing the one already there. Each reconnect therefore leaves the previous proxy open. I will cast the existing com to IClientChannel and call Abort before creating the replacement, guarding for null on the first call. I prefer Abort to Close because the old channel is probably already faulted, and Close on a faulted channel throws. I want to keep this simple.

In the call method, the two handled catches set p_data_out to 0 and fill p_txtError with the exception message, but they return 0, the same value as a normal call. Returning 1 lets callers detect the failure. Other exceptions still become a COMException. Callers that check the return value need a look to confirm they treat nonzero as an error. Tests should check that a reconnect aborts the prior channel and that a timeout returns 1 with the message in p_txtError.